The test for this view checks the summed barcode quantities (10 required, 10 scanned) and that the plain view returns three rows. It never checks the per-scan detail rows. A regression there, such as merged, dropped or misordered scans, would go unnoticed. The test should also pin the individual scanned quantities.

Today the test builds a scenario under lID for stock "1201" and reads GetInfoByID_View_Sum, asserting HQtyMust and HQty are both 10. It then asserts GetInfoByID_View has three rows and moves on to GetInfoByNumber. The details view, GetInfoByIDDetails_View, is not exercised at all. The sum coming out right says nothing about whether the individual scan rows behind it are correct. From the totals, the setup probably records two scans of 4 and 6. I'd confirm that against the arrange section before hard-coding it.

I'll call GetInfoByIDDetails_View with the same arguments and compare the HQty column, as a sequence, against 4.0 then 6.0. Comparing as a sequence, not just the sum or the count, pins both the number of rows and their values. It also pins their order. If the view's SQL has no ORDER BY, that order may be fragile, so it needs a look. I'll project the rows with LINQ, which means adding a using for System.Linq. Convert.ToDouble keeps the comparison independent of whether the column is decimal or float.